After the options dialog reloads its settings, it should update the main analysis window the same way its other reload path already does. It should push any waiting report settings to the current procedure. It should mark the calculate button as pending only when both a sample and a procedure are loaded, and use the same color as that other path. Today it calls `MainForm` with its own conditions and color, so the two paths can behave differently.

This branch of `OptionsForm` first reads the report cache flags (`HasSavedSettings`, `HasPendingRestore`). It then calls `ApplyReportSettings` through `AppContext.AppContext.MainForm`. It highlights `btnCalculateSampleResults` with `HighlightColor` when `IsResultsUpdateEnabled()` and `IsResultsEditMode()` both hold. The other reload path in `OptionsForm` now targets `AnalysisForm`. There the button turns `SeriesColorBlank` when `HasSampleFile()` and `HasProcedureFile()` are both true, and `RgoEditorForm` moves to `AnalysisForm` the same way. The comment in the other path says the button is marked pending only with both a sample and a procedure loaded, so I'm using that test and that color here too instead of keeping two separate ones.

`AnalysisForm.ApplyReportSettings` returns early when `HasSavedSettings` is False. Calling it right after the flags are read keeps the no-op case harmless. The VB `And` evaluates both checks, which is fine because both are simple queries. I'm leaving `_isLoading`, `UpdateFeedbackLabel` and the debug log call untouched. A test should show three things. With both a sample and a procedure loaded, the button takes `SeriesColorBlank`. With either one missing, its color is untouched. Report settings reach the procedure only when the cache holds saved settings.